The currencies client carries leftover `?? ""` fallbacks on values that cannot be null where they are used, such as the auth keys already checked with `string.IsNullOrEmpty`. They add noise and wrongly suggest null is possible there. Please remove them without changing behaviour.

In the header setup, each `Authorization` value is added only inside a branch guarded by `!string.IsNullOrEmpty(settings.APIKey)` or `!string.IsNullOrEmpty(settings.BasicAuthKey)`. Inside those branches the value is known to be non-null, and the compiler's nullable flow analysis should see that too. So the `?? ""` can never apply. Dropping it changes no request. The `else if` order stays the same: `APIKey` first, then `BasicAuthKey`, then `PublicKey`. Before that, the `X-PublicKey` header is still removed.

`GetCurrencies` passes `baseUrl ?? ""` into `BuildUrl`. Before I drop the fallback, I need to confirm how `baseUrl` is declared and initialised, and what `BuildUrl` accepts. The fallback is only noise if `baseUrl` is non-nullable, or if `BuildUrl` already treats null the same as an empty string. If neither holds, passing null straight through could change the URL or throw. The build should come out with no new nullable warnings. Existing tests for the header selection and the URL built with `page` and `size` should pass unchanged.